The shared VELRELIA.Global library has been updated, and the diner info code that saves a recovered self-service passage no longer lines up with its `SavePassageSelf` signature. The recovery must keep working against the new library and save exactly the same entry as before. That means the balance is still read first, the terminal is stored as given, no report is attached, and the event is still logged afterwards.

In `InfoHote`, the recovery path calls `VELRELIA.Global.Resto.SavePassageSelf` with nineteen positional arguments. The last one is `Nothing`, meant as the report. The library is changing around it: `frmMain` now has to pass the product name to `InitGlobalData` and a message string to `VerifCompte` and `VerifTarif`. So `SavePassageSelf` has probably changed shape too, likely a new optional parameter placed before `_Rapport`. If so, that trailing positional `Nothing` would either fail to compile or silently bind to the wrong parameter. I could count out the new positions and pad the call with extra positional arguments, but that is fragile and would break again on the next signature change. Naming it `_Rapport:=Nothing` ties the value to its parameter whatever its position. VB accepts this because every earlier argument is positional.

Any new optional parameter then takes its default, so I still need to check that the default reproduces the old behaviour. Other callers of `SavePassageSelf` in the project probably need the same look. A test should save a recovered passage and check three things: the stored balance is the one read before the save, `Borne` is kept even when it is 0, and the `SetEvenFiche` entry is still written afterwards.